The voucher screen's save prompt checks the typed key against a key kind that does not match the shared key type. The other screens use different names for the same keys, so typed-character handling is inconsistent. S or Y should save, P should save and print, and N or Esc should cancel. Separately, on Receipt and Payment vouchers the party label offers "or ledger" only to accountants and above. It should also appear for cashiers.

In the awaitingSave branch of VoucherScreen, Enter and any save key already call ExecuteAsync(false). The letter answers are tested as k.Key == K.Text, but other screens test the same thing as K.Letter and some use K.Escape, K.Del or K.P. So the screens do not agree on the key kind names. I'm standardising on K.Char for a typed character, together with K.Esc and K.Delete. That means every screen compares against the same member names, and each site needs the rename, not just this one. GstVoucherScreen, PartiesScreen and ReportScreen need it too, and any other screen still using the old names needs a look. The `k.Ch is 'S' or 'Y' or 's' or 'y'` pattern binds as one pattern under the &&, so the precedence stays as it is.

The party label appends " or ledger" based on s.IsAtLeast. I'm lowering the bar from UserRole.Accountant to UserRole.Cashier, so the hint should match who actually gets offered ledger matches. That gate probably lives elsewhere and should be checked so the two stay in step. Tests should pin down several things. S, Y, s and y save. P and p save and print. N, n and Esc clear the prompt. A cashier sees "or ledger" and a role below cashier does not.